The sales tax register lists credit notes with positive taxable value, tax and bill total, the same way it lists sales invoices. This overstates turnover and output tax in the register and its totals. Credit notes should appear as reductions, with taxable value, tax and bill total all negative, so that the register nets them against sales and agrees with the returns.

The handler loads bills through billQuery, projecting id, date, number, type name and buyer details. It then groups each bill's lines by rate and builds cells, with taxable as the rounded sum of line amounts and tax worked out from it. The row's taxable and tax totals are sums over the cells, and R2(txv) is the bill total. Nothing looks at the voucher's category, so a credit note that billQuery returns is treated exactly like an invoice. The cause is that missing sign. I'll project a flag in the same query, VoucherType.Category == VoucherCategory.CreditNote, so no second lookup per bill is needed.

I'll apply the sign in two places. First, to taxable in each rate group, after R2. That way the tax derived from it (full = taxable * g.Key / 100m, and the intra-state halves) comes out negative on its own, and the row sums follow. Second, to R2(txv) for the bill total. Negating after rounding keeps a credit note the exact mirror of an equivalent invoice's taxable and total. Whether the split halves mirror exactly when negative depends on R2's midpoint mode, which still needs a look. Flipping signs only in the grand totals would leave the rows wrong. Debit notes and other types keep their current sign. A test should pin down that a credit note with the same lines as an invoice gives the negated taxable, tax and total in its row, and that the two net to zero.